When a placed item or an inventory item is removed and a new one is created before the queued SQL is written, the server hands out an id that was just freed, or one lower than the table's auto-increment. The id the client sees then no longer matches the row in the database, and after a restart the item ends up with a different id or its row goes missing. New room items, inventory items and rooms should get ids that keep counting upward with the table's AUTO_INCREMENT, so memory and database always agree.

Right now RoomItem.GetLastId and UserItemsData.CalculateLastId scan the in-memory collections and return the highest id, or 0. AddFloorItem, AddWallItem and the pickup path add 1 to that and queue an INSERT with that explicit id through Updater.SQLStoExecute. If the highest item is picked up, the maximum in memory drops, and the next new item reuses that id. The table, though, has already moved its AUTO_INCREMENT past it, and the queued DELETE and INSERT for the same id sit in the queue together. Rooms already tried to deal with this by reading SHOW TABLE STATUS on every call, but that costs a query each time and still falls behind while rows are only queued.

I will keep a private static LastId in each class. It is seeded from the table's last id at load time through BlizzardSystem.MySQL.GetLastTableId, and GetLastId or CalculateLastId returns LastId++. Each caller's "+ 1" then gets a fresh, rising id that matches what AUTO_INCREMENT will assign. With that in place, the queued wall-item and inventory INSERTs can pass NULL for id and let the table choose, and the table's choice agrees with memory. I prefer this to computing max+1 from the database on every call, because queued rows are not in the table yet, so that max would also be stale. For the floor item I will run the INSERT at once with BlizzardSystem.MySQL.ExecuteNonQuery and keep the explicit id, probably so the row exists right away for later moves and updates.

The tricky part is that the getter now has a side effect. Any caller that calls it twice for one item uses up two ids. AddWallItem currently calls GetLastId once inside the SQL and again for num. The pickup path calls CalculateLastId in the INSERT and again for data.Id. Both must drop the call in the SQL and keep one. I still need to check every other caller of these getters, including the rooms code, for the same double call. Reading the id only to look at it would also move the counter forward.

The existing test works out the lamp id from GetLastId, which would now consume an id. It should read MAX(id)+1 from rooms_items instead. It should then check that placing, picking up and placing a wall item give consecutive new ids rather than reusing the freed one, and after a restart that the wall item's row and the inventory row sit under those same ids.